Several test comments in the window tests open with a "Job N:" prefix, such as "Job 9" or "Job 10". Other test files do the same, for example "Job 11" in the item-select tests. These labels refer to nothing a reader of the code can look up, and they clutter the descriptions. The comments should just describe what each test checks, in plain sentences.

In WindowTests, four comments start with a job number. The two message-window tests carry "Job 9:" and the two class-change tests carry "Job 10:". After the prefix, each comment already gives a good summary of the test. For example, the Yes/No one says the window opens, Yes sets the result, and it closes after the shrink. The prefix is probably left over from how the work was split up. It doesn't help anyone reading the tests and will only confuse them later. I'll drop the "Job N:" part and capitalise the first word where it now starts the sentence, so "other layout's button" becomes "Other layout's button" and "class 0" becomes "Class 0". The rest of each sentence stays as it is.

The item-select tests have the same "Job 11:" prefix, so I'm cleaning those up at the same time to keep the test comments consistent. Other test files probably need the same treatment and are worth searching for. Only comments change: test names, [Fact] attributes, the Press helper, and the assertions all stay exactly the same. No new test is needed. The existing suite should still build and pass as before.